Several test classes each carry their own copy of the same helpers: a key tap, starting the host up to the main menu, and waiting with real time for the loopback servers to answer. We want one shared definition of each so they cannot drift apart and new tests can reuse them.

In this dungeon test class, `Tap(Key)` presses the key on `Keyboard.current`, runs a frame, releases it and runs another frame. The Koth, Dialog and Fight test classes have the same four lines. SaveTests and KothServerTests also each keep their own copy of `StartToMainMenu`. KothServerTests has a real-time wait called `RunUntil`, which is easy to confuse with `UnityPlayer.RunUntil`. The copies are identical, so the duplication adds risk and no value.

The test process already has a static `TestRun` class that sets the persistent data folder. I'll put the shared steps there as internal statics and give each file `using static TestRun;`, so call sites stay unqualified and, apart from the renamed wait, unchanged. A base class would be the other way, but these are plain classes with no common parent, so a static import is the lighter change. The wait becomes `RunUntilAnswered` everywhere.

The dungeon file keeps its own mouse helper. SaveTests' other key helper needs a separate look. Behaviour must stay the same, so the existing tests passing unchanged is enough of a check.